In the multiplayer screen, the offline score labels always show time-shift progress, even when the player is in a real-time multiplayer mode. Real-time modes should show the player's real-time progress instead, so the numbers on screen match the mode being played.

When the screen resets its labels, it sets the marathon winner to "---" and the nickname to its translated ID. It then always calls UpdateScoreLabels with GetTimeShiftSettings().ProgressOffline from the Profile singleton. That is correct only for time-shift play. In a real-time mode the labels show time-shift progress that has nothing to do with the current session. The profile already has GetRealTimeSettings(), and its Progress is probably what those labels should show.

I'll branch on GameState using EnumHelpers.IsMPTimeShiftMode and IsMPRealTimeMode and pass the matching progress object. This assumes UpdateScoreLabels takes the same type from both sources, which I still need to confirm. If the state is neither mode, no update is made and the labels keep whatever they showed before. I need to check that this is acceptable. A test should set each mode and check that the labels show that mode's stored progress.